An item not saved yet can get a key that a saved row of its table already uses. When a change of sites deletes the saved rows that are missing from the list, that new item can be taken for one of those rows. New items need keys that no saved row has.

Today NextAvailableKey only looks at the items in m_items. It takes the highest Key among them and returns one more, never less than 2. When items are removed from the list before a save, their rows still exist in the table. A new item can then get the key of such a row. The later step that deletes the saved rows missing from the items (the change of sites) would then take the new item for a deleted or existing row. The fix is to also count the saved rows. I look up the class's table and key column through ComponentMeta.For(ItemClass). I read max(KeyColumn) with Database.Scalar and Converter.CastToInt, and raise max if the saved value is higher.

Some item classes have no table of their own, so the meta lookup or the query may throw. I catch that and fall back to the in-memory maximum, keeping the floor of 2. An empty table probably casts to a low value and changes nothing, but I should check what CastToInt does with a null result. I also need to check whether a new row saved by someone else at the same moment is a real concern here. A test should load a list, remove the item with the highest saved key, and ask for NextAvailableKey. The answer should be above that saved key. A class without a table should still get one more than its highest item's key.